Co-signing an already XAdES-enveloped document with a locally supplied certificate does not produce a countersignature over the existing signature. It should, so that the co-signer's signature is attached to and verifiable against the original signer's signature value.

The co-signature class already builds a countersignature in another signing path: it ends by calling `_xadesVerifier.AddCounterSignature(XmlComponent.Signer)`. `GetSignatureStream` then passes false so the signer is not saved at the document root again. The overload that takes a `TElX509Certificate` is probably not overridden, so that call falls back to the enveloped base behaviour. The base signs the document itself instead of countersigning the existing signature, and the output is not a countersignature.

I will override `MakeSignature(TElX509Certificate)` with the same sequence as the existing path, keeping both consistent:
- Load the document and call `CreateCoXades`.
- Create the signer with the certificate, then call `CreateXadesSigner`, `AddSignatureRole` and `UpdateGenerateSignature(true)`.
- Clear the default references and add a single reference of type CountersignedSignature that points at the existing `SignatureValue` ID.
- Give the new signature value a unique ID, call `SetUpIds`, and attach the signer as a countersignature.

A test should check the following:
- Exactly one signature remains at the root.
- The countersignature's reference URI matches the original `SignatureValue` ID.
- The new `SignatureValue` ID is distinct.
- The document still verifies.

I still need to check how this path behaves when the existing signature value carries no ID.